Several names in the Chronos view models are misspelled or misleading. A private message helper reads "Goup" for "Group", a sync service field is spelled "synn", and a list of location options is called "languages". They should read correctly so the code is easier to search and maintain.

In this view model, GetMessages and GetMessagesForAdmin both pass their results through a private helper named GoupByDate. Its doc comment says it sorts days in ascending order and keeps the input order within a day. The name is a typo. The helper is private, so renaming it to GroupByDate only touches its declaration and these two call sites. Behaviour stays exactly the same, and the documented rule that ids must be unique, because Find returns the first match, still holds. I considered leaving the name alone. But anyone searching for "GroupBy" would miss it, and the same cleanup is fixing _synnService in AuthViewModel and the "languages" list in GetConfigData.

The AuthViewModel constructor parameter is named too. Renaming it only breaks callers that pass it by name, and that probably still needs a check. Beyond confirming the project compiles, no new test is needed. The existing grouping order and admin lookup should behave as before.